The announcements view opened for a single symbol does not reliably show that symbol's announcements. It fetches them from the data server in the background. When it builds its rows, though, it reads from the shared announcement list, which may hold a different symbol's entries. The result is rows that are missing or wrong. The rebuild also runs on the background thread and touches controls that painting reads, so it fails when cross-thread checks are on. The view should show every announcement fetched for its symbol, whatever the shared list holds, without touching controls off the UI thread.

In the symbol view, the background worker `_bw` fetches the symbol's data, sets `_tic` and passes the data to `ProcessAnnData`. It then calls `UpdateAnnouncements` and `Inittbl_SortColumn` directly on the worker thread. Inside `UpdateAnnouncements`, the loop indexes `_annData1[i]` for the sequence number and the row it adds to `_annsData1`. Everything else comes from `Announcements.AnnsData(i)`, the shared list: the null check, the ticker filter, the `MID` comparison, the symbol-token lookup and the token write. So index `i` of this view's own data is paired with index `i` of an unrelated list. If the shared list is shorter, the null check drops rows. If it holds another ticker, the filter and the token lookup use the wrong symbol, and the token gets written onto a shared entry.

The first fix is to read `_annData1[i]` consistently throughout that loop, so the view depends only on what it fetched. The second is threading. `UpdateAnnouncements` and `Inittbl_SortColumn` rebuild the table rows that painting reads, so they must run on the UI thread. I could move them into a `RunWorkerCompleted` handler. Instead I marshal with `Invoke` when `InvokeRequired` and call them directly otherwise, because this path is probably reachable from both the worker and the UI thread. Using `Invoke` rather than `BeginInvoke` keeps the rows built before the worker finishes. That means anything observing completion sees a finished table.

There are two edge cases. `Invoke` blocks the worker until the UI thread pumps messages, so a UI thread waiting synchronously on the worker would deadlock. If the control's handle does not exist yet, `InvokeRequired` reports false and the rebuild runs on the worker thread. That second case still needs a look, but the held reply in the test avoids it by letting the fetch finish only after the form is shown.

The test runs in its own domain. It puts one TCS announcement into the shared list through `ProcessAnnData`. It registers a web request creator for the data service that waits on an event and then serves two RELIANCE announcements from a temp file. It sets `Control.CheckForIllegalCrossThreadCalls` to true, hooks `_bw.RunWorkerCompleted` by reflection to capture any error, hosts an `Ann` for `TestMaster.Reliance` in a shown form and releases the reply. It then pumps `Application.DoEvents` until the worker completes or 500 iterations pass. The test pins down two things: the worker finishes with no error, and `_tbl` ends with two rows.